The model-file round-trip test still builds its fixture with a bare "300x150" beam section and the generic ShellType.Shell slab. It should use an "RS"-prefixed section name and the ShellKL shell type, so the test exercises the names and shell formulation the model is meant to write and read back.

Right now the fixture in ModelFileTests creates an S355 steel material, then calls BeamSec("300x150", 300, 150, "S355") and ShellSec("slab", 200, ShellType.Shell, "S355"). It then hangs two beams and a cable off that beam section. The sections work is moving the rectangular section name to a prefixed form and the slab to a specific shell formulation, which is probably Kirchhoff–Love given the name ShellKL. Once that lands, the fixture no longer matches what real models carry. I could keep ShellType.Shell in the test if it still compiles, but then the round trip would only check a type the rest of the code is moving away from. Switching the fixture to "RS300x150" and ShellType.ShellKL is the smaller and more honest fix.

Everything else in the fixture stays as it is, including the quoted frame name, the design strength of 275 and the member labels. The test should pin down that the prefixed section name and the ShellKL type both survive a save and load unchanged. Any assertions or expected file text elsewhere in this test class that mention "300x150" or the old shell type still need a look so they match.